When a REST request is meant to stream its body back to the caller but fails, or never actually hands over the stream, the underlying HTTP response can stay open and the request can remain in the outstanding-requests set. Responses that fail with a WebException also keep their connection open. Connections and request bookkeeping should always be released unless the caller really receives the content stream.

Right now both the inner and outer finally blocks decide whether to close the response and call RemoveOutstandingRequest by testing contentResponse. That flag only says whether a stream was requested, not whether one was returned. On any failure path for a content request (an error status, a WebException, a retry), the response is never closed and the request id stays registered. Nothing else will release them, because the ContentStream that would have done so (it is given removeRequestDelegate and requestId) was never created. I want a local flag that starts false and is set only after result.Content is assigned, and both finally blocks should test that flag instead.

Separately, a WebException can carry ex.Response. The catch currently converts it with ConvertToRestfulException and then drops it, which probably leaves that connection open. I will close it right after the conversion, since the conversion probably reads the error body first. Tests should check three things. A content request that gets an error status removes its outstanding request and closes the response. A successful content request keeps both alive until the stream is disposed. A WebException carrying a response closes that response.